The dialog in the SatsuMemo namespace sizes itself through the form's auto-size mode, and that does not reliably fit the table of rows plus the button strip. Content can end up clipped or the window can be the wrong size. The dialog should open large enough to show every row and the buttons, with its padding intact.

Right now the form sets AutoSize to true with AutoSizeMode.GrowAndShrink. It holds two controls: mRows, an auto-sized two-column table, and mButtons, which is docked to the top. Both are added to Controls. A form that sizes itself while its children are docked does not reliably work out the room those children need, so the window may not wrap the rows and buttons properly. I'm going to stop using form auto-sizing and set ClientSize myself once the form loads. By then the rows should be filled in, so the size comes from the content that actually gets shown. I'd rather do this than keep tweaking the auto-size settings.

In OnLoad, after calling the base method, I ask each control for its preferred size with GetPreferredSize(Size.Empty). The width is the larger of the two widths plus Padding.Horizontal. The height is the sum of both heights plus Padding.Vertical and each control's Margin.Vertical. A case to watch is rows that are added or changed after load, since those will not resize the window. I should check whether any other code depends on AutoSize. A test should confirm that every row and button is fully visible when the dialog opens, both with few rows and with many.